The summary dialog's method that rebuilds the summary text is called `Refresh_`. The trailing underscore makes the name unclear, and a reader can mistake it for the inherited `Refresh` that repaints a control. The method should get a name that says what it rebuilds, and behaviour should stay the same.

The dialog calls `Refresh_` from two places. The constructor calls it after `Build`, because `Build` is what places `_txt` in the layout. The `_notes.TextChanged` handler calls it after copying the notes into `_day.Notes`. The method rebuilds the summary text and keeps the caret position across each rebuild. The problem is only the name. The underscore looks like a way around a clash with the control's own `Refresh`, and it says nothing about what gets refreshed. Overriding or shadowing `Refresh` would change repaint behaviour, so I am not doing that. I am giving the method the descriptive name `RefreshSummary`.

It is private, so the only references should be the two call sites in this file, plus the constructor comment that names it. All three need updating. I should still search the project for any other `Refresh_` text to be sure. No behaviour changes. A test that types into the notes and checks that the summary updates and the caret stays put should still pass unchanged.